The building-effects table refers to handlers such as ApplyWoodenHouseEffect, ApplyStoneWoodHouseEffect and ApplyRanchEffect that do not exist, so the server does not build. Houses should raise the population cap. The chemical plant, weather stations and ranch need no instant effect.

BuildEffects maps each BuildingType to a method group, so every entry must name a method that takes a GameState and returns nothing. The ones for houses, the chemical plant, both weather stations and the ranch point at methods that do not exist yet. The lumbermill, quarry and coin mold entries are being moved onto the existing ImmediateEffect_EXPAND_* handlers. In this file a stray static _messages list also sits beside those handlers and appears unused, so I will drop it. That needs a search first to make sure nothing else refers to it.

I will keep the handlers small. The wooden house adds 25 to s.MaxPopulation and the stone-wood house adds 50. The other four are empty on purpose, with a comment saying that their effect is read later from state.Buildings. I prefer that to leaving them out of the dictionary, because a missing key could break the lookup in the caller. A test should check that building each house raises MaxPopulation by exactly 25 or 50, and that each empty handler leaves the state unchanged.